Queued sprite actions corrupt a sprite's resting state. While a scale, fade or similar action is running, the interpolated values leak into the sprite's base transform, and drawing with a fade level shrinks the caller's alpha again on every frame. A queued cross-fade also never blends between frames while it runs. Sprites should interpolate cleanly, keep each action's end value, and show cross-fades.

At the start of each update, PhantomSprite sets m_RenderTransform = m_BaseRenderTransform. RenderTransform is a class, so the two fields end up as the same object. When an action writes m_RenderTransform.globalScale, color.a and the rest mid-interpolation, it overwrites the base values that the next frame interpolates from. The draw path has the same flaw: tempTransform = trans, and then tempTransform.color.a *= alphaMod scales the passed-in transform in place, so the alpha falls a little more each frame. I could store every field back by hand, but a single Copy() on RenderTransform using MemberwiseClone is simpler. It is shallow, so I need to check that color is a value type. Otherwise the alpha multiply still reaches the shared object.

The CROSS_FADE case only records m_fCrossFadePct. It never sets m_bDoingCrossFade or the start and end frames, so the drawing code probably never blends. I'll set all three while the action is active and clear the flag when it completes. Tests should check interpolated scale and alpha at midpoints, that the end values persist, and that alpha stays steady across frames.